The polling loop casts its sender to BackgroundWorker twice: once in the loop condition and again in the fetch error handler. Readers have to confirm both refer to the same worker. Tidy this without changing behaviour, so the cancellation logic reads clearly.

Right now the DoWork-style handler checks `((BackgroundWorker)sender).CancellationPending` in the while condition. It checks it again in the catch block, to tell a fetch error caused by Dispose apart from a real lost connection. The cast repeats on every iteration and in the error path. That makes an already subtle piece of cancellation logic noisier than it needs to be.

I'll cast once into a local `worker` before the loop and use `worker.CancellationPending` in both places. Behaviour is unchanged: sender is the same object throughout, and the cast happens before the first check, as it effectively does now. I'm not changing the method's signature or wrapping the check in a helper, because the local is the smallest readable fix. The existing comments about Connected and Dispose still apply as written. No new test is needed beyond whatever already covers cancellation, and any existing test of the cancel-during-fetch path should still pass.